The report controllers hold several single-use local variables: a claims identity fetched only to pass along, a base file name coalesced only to be put into the response, and response models built only to be returned. These make simple actions read longer than they need to. The actions should be tightened to inline those values while keeping every response, status code and service call exactly as it is.

In GenerateReport I pull HttpContext.User.Identity into `identity` only to hand it to GetUserIdFromClaimsIdentity. I also copy `report.baseFileName ?? string.Empty` into `baseFileName` only to set BaseName. Neither local is used again, so I can inline both. The null-coalescing has to stay so BaseName still never comes back null. The service call keeps its arguments in the same order, passing the claim-derived userId alongside UserId, since the comments warn these may differ. The sibling controllers follow the same pattern. Their ResponseModel is built and then passed straight to Ok, and the customer-profile list action uses a `reportType` local just to call GetDisplayName. I'll tidy those in the same spirit.

I'm inlining rather than adding a shared helper because each use is a single expression, and a helper would add indirection with no real saving. Nothing observable should change. A test should confirm that the success response still reports status 200 with the same message, and that a null baseFileName still yields an empty BaseName.